The holy stone screen's mediator still refers to constant names that the other views no longer use: the loading show/hide notifications, the proxy names, the "my info changed" notification, the soldier message header and its two holy stone sub-commands, and the popup command name. The other views are being moved onto one shared set of names, so this screen has to follow to keep the build compiling. Point the holy stone screen at the same shared names the friend, arena and crystal-to-gold views use. It must behave exactly as before: same requests to the server, same replies handled, same popups and loading screen.

The mediator takes its names from several places. It shows and hides loading through ValdarenMediator, reads proxies through MyInfoProxy.NAME and SocketProxy.NAME, and uses a bare NOTIFICATION_MYINFO_CHANGED. It builds soldier messages with Configration.SOLDIER plus MSG_PMD_HOLYSTONEINFO or MSG_PMD_HOLYSTONELVLUP, and it opens popups through CMD_PopupMenuCommand.NAME. Its notification interest list also indexes MSG_HEADER_NAME with MSG_Define.SOLDIER. The friend, arena and crystal views are moving to LoadingMediator.SHOW_LOADING and HIDE_LOADING, NotificationDefine for shared notifications and MSG_Define.MSG_* for headers, and the friend and arena views to PROXY_NAME on each proxy. Until this file does the same it mixes both schemes and will probably stop compiling once the old names go.

I will swap each reference for its shared counterpart and add using directives for the Model and Controller namespaces, since that is where the shared definitions probably live. For the messages that means MSG_Define.MSG_SOLDIER with MSG_SOLDIER_STONEINFO for the info request, which the comment calls protocol 27. The level-up request, which the comment calls protocol 26, gets MSG_SOLDIER_ADDSTONE. The same names go into the case labels of processSoldier. I could instead add local aliases in the mediator that forward to the new names, but that would keep a second naming layer alive. The other views reference the shared names directly, so I will too.

Some details need care. Case labels in C# must be compile-time constants, so MSG_SOLDIER_STONEINFO, MSG_SOLDIER_ADDSTONE and NotificationDefine.NOTIFICATION_MYINFO_CHANGED must be const. The code also needs to be checked for whether they are. Their values must equal the old ones, because the server still sends the same sub-command bytes. Otherwise the reply drops through the switch and the stone rows never draw. Likewise the new notification string must equal what MyInfo's proxy actually sends. This mediator both listens for that notification and sends it to itself to fill the stone count labels. A mismatch would leave the labels empty without any error.

Two references stay as string literals for now. The game status proxy is still fetched as "PROXY_GAMESTATUS". HandleNotification still matches "MSG_SOLDIER" as a literal, while the interest list uses MSG_HEADER_NAME[MSG_Define.MSG_SOLDIER]. Those two must resolve to the same string or soldier replies are registered but never handled. I need to check the header table rather than assume it. Converting the literals would be tidy, but it is not needed for the rename.

There are four places that send the stone info request: after the view is built, the soldier-head notification, and the left and right buttons. There is also one place that sends level-up, from "levelupbut". All of them should use the same constants so none is left pointing at the old names. Several code paths open DialogTipsMediator, NewFightRoomMediator and NpcGuideMediator, plus the soldier selection popup that passes the sbyte 2 parameter. These must still reach the same popup command through its new name. Other mediators in the project probably need the same sweep, and the old constants can only be removed once nothing refers to them.

A test should pin down the wire format and the notifications. The info request must carry the soldier header, the stone-info sub-command and the soldier id. The level-up request must carry the add-stone sub-command followed by the soldier id and the type byte. A reply with each sub-command must reach its case in processSoldier. Sending the shared "my info changed" notification must refresh the four stone count labels. Opening the screen must still show loading and hide it again when initialisation finishes.